The grave choose screen can crash when it has fewer scroll sections in m_ss than the number of runs in m_runtimes. It indexes past the end of the list while the choice animation plays. The animation should keep running in that case. Runs with no matching section should simply show no section, and the screen should not throw.

The animation loop reads m_ss at two indexes based on m_runtimes - nowresult. When timemodel is above 1.5 it takes the previous run's section at index m_runtimes - nowresult - 2. The only guard there is that m_runtimes - nowresult exceeds 1, which keeps the index at zero or higher but puts no upper limit on it. In the other branch it reads the current run's section at m_runtimes - nowresult - 1 with no check at all, then sets height from ss.height. If m_ss holds fewer sections than m_runtimes, either read can go past the end. The comment there already admits this.

I'll add an upper-bound check against m_ss.Count to both reads instead of padding m_ss or clamping the index. Clamping would show the wrong run's section. When the index is past the end, ss and height just keep whatever value they had. I still need to confirm that later uses of ss cope with that. The scroll_set handling stays as it is. A test should run m_ss with fewer entries than m_runtimes through both halves of each slot and assert that nothing throws.